When I open the FMIP status editor for a reservation and forest class in a fiscal year that has no FMIP_StatusDetails row yet, the form either misbehaves on load or shows blank fields. Then whatever I type and confirm with OK is thrown away without any error, because nothing exists to update. I want such a year to open with cleared fields. Pressing OK should then store the entered status, so that reopening the year shows what I saved. Status for new fiscal years should not quietly vanish.

Right now LoadComponentVolumnData calls dr.Read() once and ignores the result. The comment on it says it assumes exactly one row per reservation, forest class and fiscal year. When no row exists, the next dr.IsDBNull(dr.GetOrdinal(...)) call reads a reader that has no current row, which probably throws. On the save side, DoInsertUpdate only issues an UPDATE. Its own comment admits that zero rows change and no error is raised when the row is missing. So a year with no row fails twice: it can't load cleanly, and it can't save at all.

On load I'll check the result of dr.Read(). If there is no row, I'll leave the cleared boxes alone, record that fact in a private StatusRowIsNew field, and return early. UpdateComponentData already builds the UPDATE through DoInsertUpdate. When the flag is set, it will first run an INSERT of a bare row, then let the existing UPDATE fill in the values. I prefer this to writing a second full INSERT with every column, which is what the name DoInsertUpdate hints at. It keeps one place that maps the text boxes to columns. The new row takes ReservationID and ReservationCode from the Reservations table by ReservationCode, and it takes ForestClass, FiscalYear and PlanningYear from ForestTypeCode and CurrentPlanYear. I should confirm that those match the WHERE clause the UPDATE uses, or the UPDATE will still miss the row. OleDb parameters bind by position, so they have to be added in the order of the question marks: the three SELECT placeholders first, ReservationCode last.

After the insert I clear the flag. A second OK on the same view then won't insert a duplicate row. The insert runs on the same connection the manager hands out, before the UPDATE. Any other column that the UPDATE doesn't set will be left at the table's defaults, and that is acceptable.

A test should open the status view for a fiscal year with no row. It should check that the start year box is empty and the volume shows "0.00". Then it should set a start year, press OK, move away and reopen, and check that the year persisted.